The code-behind for the publication management view is hard to follow. Variables are called things like `g`, `tempOtemp`, `tempOtempMinus1` and `PublicationViewModelMByOrderTemp`, which say nothing about their role. Some member accesses are wrapped in parentheses for no reason, and one local is declared and assigned in separate statements. I want these handlers to read clearly, with names that describe what each value is, so the next person can follow the grouping and move-up/move-down logic quickly. Nothing the user sees or any saved ordering should change.

In this view, `ExpandGroup` casts the sender to a `Button` held in a variable named `g`, then reads its `DataContext` as a `PublicationViewModel`. Further down, the selection reset writes `(item).IsTitleSelected = false` and `(publication).IsTitleSelected = true`. The parentheses do nothing. In `CloseExpandGroup_Click`, `publicationManagementVM` is declared on one line and assigned a few lines later, with nothing between them that needs the split.

`OrganizeLooseLeafList` is the worst part. It copies `publicationSource` into a list called `PublicationViewModelMByOrderTemp`, swaps two entries through `tempOtemp` and `tempOtempMinus1`, pushes the list back into either `SelectedPublicationsInGroup` or `PublicationsCollection` depending on `IsGroupExpand`, and then calls `ReorderPublications` with the group ID of the moved item. The names hide this. `tempOtempMinus1` is also wrong half the time: in the down branch it holds the entry at `sourceIndex + 1`, so the "minus 1" suffix points the reader the wrong way.

My fix is to rename, not restructure. `g` becomes `button`. The working list becomes `reordered`. The item being moved becomes `movedItem`, and the entry it trades places with becomes `neighbour`, which is accurate in both the up and the down branch. I'm also dropping the stray parentheses and folding the declaration in `CloseExpandGroup_Click` into a single initialising statement. The code suggests a bigger refactor: the up and down branches are nearly identical and could share a helper that takes an offset. I'm leaving that for now. Merging them would change the control flow, and I want this pass to carry no behaviour risk, so that it is easy to review. Each branch keeps its own swap, its own collection assignment and its own save call.

The point to preserve is that `ReorderPublications` is still called with the group of the item that moved. After the swap, that item sits at the neighbour's old index, so it is easy to grab the wrong entry when renaming. Under the new names the call reads `movedItem.Group.GroupID`, which matches the comment's example: in [A, B, C] with B selected, moving up gives [B, A, C] and saves under B's group. The `IsGroupExpand` check must still pick the same target collection in both branches. The comments about matching the collection passed in as `publicationSource`, and about the arrows hiding after the selection is cleared, still apply unchanged.

The same tidy-up is going into the related code-behind files as part of this pass. The loose-leaf organising dialog has its own `OrganizeLooseLeafList`, and I'm renaming its working list to `reordered` as well, so both helpers use one vocabulary. Elsewhere, fully qualified `System.Windows.Visibility` and `System.Diagnostics.Process` references are shortened where the namespace is already imported, and vague locals get descriptive names. Any other references to these identifiers inside the files should be checked so nothing is left pointing at an old name.

This is meant to be a no-op, so a test should pin down the observable behaviour rather than the names. For a grouped and an ungrouped list, moving an item up and then down should give the same resulting order as before. The save should go to the moved item's group ID. The collapsed-versus-expanded case should update the matching collection. A test of `ExpandGroup` should confirm that only the clicked publication ends up with `IsTitleSelected` set. Beyond that, a clean build and a quick manual check of the arrows and group expansion should be enough.